Printing several checked messages from the global search result list only ever yields the last report, because each report wipes out the previous one in the shared browser. Every checked report should end up together in one print document, one after another.

Right now btnPrint_Click loops over lstResult.Items and calls GetHTMLPathReportEx(WebReport, ...) for each checked item. Inside that routine, WebBrowser1.Navigate("") runs first, then curdoc = WebBrowser1.Document, and the report content is built from the MSH and other segment data. Because every call resets the browser to a blank page, each checked report throws away what the earlier ones wrote. The result is that only the last checked report survives.

My fix is to clear the browser once in btnPrint_Click, before the loop, and drop the Navigate("") from the report routine so each call appends to the same document. The intent is that each report ends with a page break, which still needs a look in the routine. Any other callers of GetHTMLPathReportEx that relied on it clearing the browser probably need their own Navigate("") before calling it. A test with two or three checked items should confirm that all of them appear in order, and that zero checked items gives a blank page.